Customs office code properties, such as the departure customs code and the route customs codes on the transit info type, should accept exactly a 2-, 5- or 8-digit code and nothing else. Today their regular-expression validation does not behave that way: valid 5- and 8-digit codes can be rejected, and a checker that only looks for a match somewhere in the value may let through text that merely contains digits. Equivalent patterns for customs office, commodity and railway station codes elsewhere have the same problem and should behave consistently.

Both CustomsCode and RouteCustomsCode carry the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The framework's RegularExpression attribute probably runs a plain match and then insists that the match starts at index 0 and covers the whole string. An unanchored alternation tries its options left to right, so for "12345" the two-digit option succeeds first on "12". That match does not span the value, so a valid code fails. Code that calls IsMatch on the pattern has the reverse problem: any value containing two digits passes.

My fix is to anchor the whole alternation and put it in a non-capturing group: "^(?:...)$". The engine then has to backtrack into the 5- and 8-digit options until one of them fills the entire string. I considered two alternatives. Reordering the options longest first would mend the attribute case but would still leave IsMatch callers unanchored. Anchoring only the ends without the group would bind ^ to the first option and $ to the last. Grouping is what makes this correct.

Null or empty values stay outside this check. The comment on CustomsCode already says an unset code is not caught by the pattern, and that remains true. The same literal is repeated across many generated-style classes, so every copy needs the same treatment. That includes the commodity code pattern and the railway station pattern, which also rely on alternation. A test should pin down that "12", "12345" and "12345678" validate. It should also pin down that "123", "123456", "123456789", "1234a" and a code with surrounding text are all rejected. The route codes are a String[] property, so how the attribute is applied there still needs a look.